When a customer link points to a file that has since been deleted, clicking it in the customer links window behaves differently off Windows. On Windows the user gets the "Virhe linkin avaamisessa: …" error message and nothing opens. Elsewhere the missing path is handed to the system opener anyway. A dead link should be reported the same way on every platform, and nothing should be launched for it.

Common.OpenWithDefaultProgram calls Process.Start directly on Windows. There, a missing file throws, and the link form's handler probably catches that and shows the error message. On other platforms it expands the target to a full path only if it exists as a file or folder, then always starts xdg-open with it. A vanished file never throws, so no error is shown, and xdg-open is started on a path that isn't there. The fix belongs in the shared helper rather than in each caller. Before starting xdg-open, I check the target: if it is neither an existing file or folder nor an absolute URI that isn't a file URI, I throw a Win32Exception with code 2 (ERROR_FILE_NOT_FOUND). That mimics what Windows does, so the existing catch and message path work unchanged. Web addresses such as http:, https: and mailto: still go to xdg-open. A file: URI to a missing file is also rejected, since IsFile is true for it. The doc comment should describe this.

The test should create a link to a temp file that has been deleted, open the customer's links form, and click the OpenLink cell through the cell-click handler. It should assert that OpenedBy records nothing launched, and that exactly one message starting with "Virhe linkin avaamisessa: " was shown.